Setting CleanupAgression on a fresh instance, before anything has read it, fails because the setter writes through a property that only the getter fetches. Callers should be able to set the cleanup aggression directly without reading it first.

Right now the getter of CleanupAgression looks up the native property and caches it in _cleanupAgressionProperty. The setter just writes to that field, converting the enum through _adapter.ConvertToString((int)value). If no read came first, the field is still null and the write fails. The doc comment even admits that the setter depends on the getter having run. The cause is plain lazy caching that only one accessor fills. The same pattern shows up in the sibling wrappers for DiscoveredDomainsExpression, RepeatInterval, BaseHour and the log-cleanup aggression level, so I'm fixing them all the same way.

I'll have the setter run the same null check and _adapter.FindProperty(PropertyNames.CLEANUP_AGRESSION) lookup before writing. This keeps the lazy, cached behaviour rather than moving the lookup to construction, which could fetch properties that are never used. I'll update the summary to say that both accessors look up and cache on first use. The unchecked cast stays, and the summary keeps saying so. A test should set CleanupAgression on a new instance with no prior read and check that the stored value is the converted integer.